When the player builds a scene, the managers come up, but their event callbacks to other objects are never connected. On the PlayGround, CardManager and WeaponManager fire onQueryUpdateDictionary into nothing, so RoleParamManager's dictionary never refreshes. These cross-object event hookups, normally set up in the scene, should be restored so that the managers talk to each other as they do in the game.

Right now the build step instantiates the components listed for each scene, adds them to Objects, and runs Fill on each one. Then it activates the root GameObjects. Fill probably handles plain serialized values. Nothing connects an event field on one component to a method on a different object, so fields like CardManager.onQueryUpdateDictionary stay unset. I'm adding a small static table keyed "Type.field" with values of the form "Type.Method". It sits next to the existing per-scene table, so adding more wiring later only means adding data.

After Fill, and before activation so that Awake/Start already see the wired delegates, I look up the source among the newly made components by type name. I resolve the target through Find and require it to be a MonoBehaviour. Then I set the field to a new EventDelegate(target, method). If the source wasn't built in this scene, or the target is missing, that entry is skipped, because scenes without these managers must not break. A missing field name would still throw, and I accept that as a typo signal. A test should check that after building PlayGround, CardManager's delegate points at RoleParamManager.UpdateDictionary.